Our HIS controller files, starting with this one in WebAppHis.Areas.HIS.Controllers, carry using directives for namespaces they no longer use. That clutters the code and misstates dependencies. Each file should import only the namespaces it actually needs, and the build must not break.

This file's header imports many namespaces its code probably never touches. These include ViewModels.HIS.IndividualPatientSupport, Service.Interface.HIS, Service.Interface.LocationsInterface, ScanDoc, ViewModels.Locations, Parbad, Entities.Identity and Service.Implementation.HIS, along with the static imports of Common.WebEnumHIS and ViewModels.HIS.PatientQuickSearchViewModel. I plan to drop them and keep the rest: Common, Data, Entities, RestSharp, AutoMapper, the ASP.NET Core imports and the ControllerBase alias. I want to do this by hand rather than with a broad IDE cleanup, so that I keep control over aliases and static imports.

Static imports are the risky part. A bare enum member or nested type that resolves only through WebEnumHIS or PatientQuickSearchViewModel will only fail at compile time. Extension methods are the same, because removing a namespace can silently hide them. The other AdmissionsController partial files get the same treatment, and the duplicate [Area] and [DisplayName] attributes across the partials need to be reduced too. The full solution build is the test: it must compile cleanly with the same warnings.